This entity base class has piled up dead locals and needless temporaries. One of them costs something at runtime: while searching the kernel library packages for an entity type, the code builds a second instance of every type it resolves and never uses it. The rest is noise. Locals are assigned and returned straight away, and a variable in the equality check only copies its parameter. Please strip out the unused state and the redundant object creation so the code is easier to read and does less work. Resolved types, equality results, key values and created objects must stay exactly as they are now.

In the method that walks the libraries from GetList<t_sys_lib>("t_sys_lib", "type='e'"), each iteration calls CreateInstance(libItem.name + "." + EntityName, libItem.name), takes GetType() from the result and keeps it in type. It then asks Assembly.GetAssembly(type).CreateInstance(type.ToString()) for a second instance, casts it to BaseEntity and stores it in t. As far as I can tell, t is never read afterwards, so every successful resolution runs the entity's constructor twice for nothing. I want to drop the t declaration and that second creation, and keep type and error working as they do now.

There is one behavioural edge to check. The second creation sits inside the try, so if it threw, the catch ran. The "as BaseEntity" cast can't throw, but a constructor that succeeds once and fails on a second call would have been caught there. I think that case is unlikely, but I still need to read the catch block and confirm it only records error. If it does, removing the duplicate call changes nothing a caller can see, apart from removing constructor side effects that happened twice.

The rest is mechanical. In Equals, thatT is assigned from obj with no cast, so obj is probably already typed as BaseEntity, and passing obj straight to pp.GetValue gives the same values. The type check against this.GetType() stays in place, so property reflection on obj is still valid. CheckData can return "" directly. The key getter can return Guid.Empty.ToString() when DRow[TableKeyField] is null. The four CreateInstance overloads, both the assembly-name versions and the Activator versions with and without o, can return their result directly instead of going through a local called result. None of these changes touches the try/catch around Activator.CreateInstance, so exceptions are still handled the same way.

I don't expect to change any other files. A test should confirm that resolving an entity through the library lookup returns the same type as before. With a constructor that counts its calls, it should also confirm the constructor now runs once per resolution instead of twice. Equals should still return true for two entities with matching property values and false when one value differs or is null. CheckData should return an empty string, and the key getter should return the empty Guid string when the key field is null.